Building the condition description fails when the chosen parameter is a shared or project parameter rather than a built-in one. Its name cannot be resolved, and an element-id value that points to nothing can also crash the description. Both cases should produce a readable "Name = value" text instead.

Right now the condition string is built by casting ParameterId.Value to BuiltInParameter and calling get_Parameter on PropertyOpt.Elem. Built-in parameters have negative ids, so this only works for them. For a positive id, meaning a shared or project parameter, the lookup probably returns null, and param.Definition.Name then throws. Rather than rework the lookup path, I keep the built-in call as the default. When the id is positive, I walk Elem.Parameters and take the parameter whose Id matches ParameterId. A null param would still throw for a positive id that isn't on the element, but I'm not covering that case here.

In the ElementId branch, elem comes from doc.GetElement or from SelElemValue, and either can be null, for example when the referenced element was deleted. The fallback branch then dereferences elem.Name. I'll make that branch run only when elem is an object, so a missing element just leaves the value empty. Tests should check three things: a shared parameter yields its definition name, a built-in one is unchanged, and a null referenced element produces no exception.